When a new patient is created, the patient information panel does not become editable on screen, so the user cannot type the new patient's identifier. Later switches to a saved patient do not lock the fields either. The panel's editable state should update on screen whenever it changes, so new patients can be identified and saved.

In this view model, IsEditable is a plain auto-property. Patient is backed by a field and is virtual, and FieldLabels and others sit beside it. Setting IsEditable changes the value, but the view is never told. Any binding that reads it keeps whatever value it had when it first read it. The information panel's view model is going to override Patient so that it sets IsEditable whenever the patient changes, true only while the patient is not yet saved in the repository. That only helps if the flag raises change notification. So I give it a backing field, isEditable, and route the setter through SetProperty, as Patient already does. That way no event fires when the value stays the same.

I considered raising IsEditable from the Patient setter instead. Making the flag itself notify is simpler, and it also works for anyone else who sets it. A test should check three things: creating a new patient makes the panel editable, loading a saved patient makes it read-only, and a PropertyChanged event named IsEditable is raised along the way.